On the hill levels, the ice layout still covers the two top corner cells of the board, where the hills now stand. A hill and an ice tile end up claiming the same cell. The ice on levels 45, 65, 75, 85 and 95 should leave both top corners free. Levels that currently share a layout with them, such as 63, 57, 59, 39, 41 and 76, must keep their ice exactly as it is.

LevelMapIce.CreateIcePos builds each level's ice from a switch in which several levels share one string grid. LevelMapGas now reserves cells (0,0) and (0,6) on levels 15, 25 and every tenth level after it up to 95. Every grid I need to touch starts with a full "IIIIIII" top row, so ice sits right on the hills. The fix is to blank the two corners of the first row on the hill levels. Because of the shared cases, I cannot just edit the existing grids. Level 63 shares with 45 and 95, 65 shares with 57 and 59, and 75 shares with 39, 41 and 76. I split 63, 65 and 75 into their own cases. Level 63 keeps the old 45/95 grid unchanged. The 45/95 grid and the 85 grid get ".IIIII." as their top row.

I don't want to shrink the ice goals on those levels. So I move the cells freed from the corners into the lower rows. For 45/95 that keeps 25 ice cells, and for 85 it keeps 27. Levels 65 and 75 get new small grids with open corners. Levels 15, 25, 35 and 55 probably need a check for ice in the top row as well. A test should assert that no hill cell from CreateHillPos holds ice for any level, and that the non-hill levels that shared cases still return their previous layouts.